Two comments in the support-drawing and title-drawing code mislead readers. One points to a hard-coded line number that no longer matches anything as the file changes. The other makes a claim about gra_1 that may not hold. Both should describe the code accurately, without fragile references.

Where a support's Para_sup values are filled in, a comment warns that a rigid vertical symbol and a horizontal spring share the same FLAG. Under Tr, the code calls draw_V_hingeSupport with kk and draw_H_hingeSupport_k with alph. The comment says "Line 555" pairs them the other way round. A line number goes stale as soon as anything above it moves, so a reader can't find the counterpart. I'd rather name the branch itself, which is the SUP 13 case further down. The drawing calls and parameters stay as they are. The comment's job is only to send readers to the place with the opposite pairing, and pairing itself isn't changed here.

In the title routine, after the switch that draws texts such as "Deformation", the comment before pen.Dispose() also asserts that gra_1 is never disposed. That is a claim about resource handling elsewhere. It probably doesn't belong next to this call and may not be true, so I'll drop that sentence and keep the accurate part about releasing the title paint. Whether gra_1 is actually disposed somewhere still needs a separate look. Since nothing executable changes, there is no behaviour for a test to pin down.